The validation rules in this file track their "still applies" flag in a local called cond0. The name says nothing, so anyone reading or changing a rule has to work out what it is for. The same unclear naming shows up in nearby helpers of the same namespace. I want the flag to carry a name that says what it means, the same name in every rule. The rule logic must not change at all: every combination of codes must pass or raise an error exactly as it does today.

Each rule in this file walks a tuple collection and takes `tuple.PopulatedChildElementsMap` into `element_map`. It then declares `bool cond0 = true`, reads the child values it needs (for example `pTR231`, `pTR232` and `pTR233`), and sets `isMatch = cond0 && (...)`. If `isMatch` is true, an error is raised. So `cond0` is a gate ANDed in front of each rule's own test. It starts as true, and it means "the criteria for applying this rule are met so far". The name `cond0` gives none of that away. The trailing zero even hints at a `cond1` that does not exist. The pattern appears in five rule blocks. They cover the mail-recipient person rule, the MN/C organisation name rule, the BUS/P address rule, the contact person rule, and the BUS/RES address rule with the case-insensitive regex.

I am going to rename the flag to `criteriaMet` at every declaration and every use. I could instead drop the variable, since it is initialised to true and each rule's final expression just ANDs it in. But then this file's rules would no longer share one shape. It would also remove the obvious place to add a precondition later. A rename makes the meaning clear, keeps every block alike, and keeps the logic the same. Before I do it I still need to check the code between each declaration and its `isMatch` line. If anything assigns the flag there, that assignment must be renamed too, or the build breaks.

Scoping is the main thing to watch. Each `criteriaMet` is declared inside its own `foreach` body, so the five copies do not clash. C# does not allow a local to shadow another local in an enclosing scope, though. So I need to confirm that no enclosing method already has a local named `criteriaMet`. The compiler will catch this, but it is cheaper to check first. The same holds for the related renames in nearby files. There, `tmp` in `ToBoolean` becomes `trimmed`, and the long hash-set names become `keys`. Each `keys` is declared in a separate method block, so they are independent. I will also look over the comments in these rules. Any comment that names the old variable should use the new name, so nothing still points at `cond0`.

The regex in the last rule stays exactly as it is: `^(BUS|RES)$` with `RegexOptions.IgnoreCase`, so "bus" or "Res" passes and "BUSINESS" does not. The ordinal, case-sensitive `==` and `!=` comparisons elsewhere also stay. A value that is missing stays null and fails the equality tests, as the comments describe. Nothing about null handling or the order of operations changes, because `criteriaMet &&` short-circuits exactly as `cond0 &&` did.

Since no behaviour should move, the tests should lock in the decisions described in the comments, so a slip during the rename would show up. For the mail-recipient rule, "LGL", "C", "Contact" gives a match and one error, "LGL", "C", "MailRecipient" gives no match, and "lgl" fails. For the contact rule, the same combination with "MailRecipient" raises the error. The organisation rule matches unless Type is exactly "MN" and Currency is exactly "C". The BUS/P rule matches only for that exact pair; "BUS" with "C" and "RES" with "P" pass. The last rule passes "bus" and "Res" with "C", but flags "BUSINESS", and flags a Currency of "c".

For `ToBoolean`, a quick test that "0", " 1 ", "true", "False" and an empty string still give false, true, true, false and null confirms that the `trimmed` rename did not change anything. These tests should pass both before and after the rename. That is the point: they show the rename is purely cosmetic.